Drop-table evaluation for resource/ore drops can throw a null reference when a table contains a null entry or has no entry list at all. Such malformed tables should be tolerated: skip the bad entries or the whole table rather than crashing the companion's loop.

In this loop, the singleton-zero check reads table.Entries[0].Weight once it sees exactly one entry. The weight-summing foreach reads e.Weight and e.StackMax for every entry. Neither guards against a null element, so one null entry in a mod-supplied or half-built table throws. The code after the sum, including the cap against MaximumDropEntries, then works on table.Entries, and it should never run on a null list.

I want null entries handled locally. A null first entry makes singletonZeroChance false instead of throwing. Null entries add nothing to sum. A table whose Entries is null is skipped with continue, since there is nothing to evaluate. I prefer this to rejecting the table up front because valid entries next to a null one still count. Tests should cover a single-null-entry table, a mixed table whose sum ignores the null, and a null Entries list. I still need to check that the code before the singleton check, including tableConfirmed, cannot reach Entries.Count when the list is null.